When the backup form is opened a second time in the same session, its company checkboxes do not reliably show the companies' names or which slots actually hold a company. Restoring can also act on a stale drive or path choice. The backup form should show the current company names from the utility file every time it loads, and enable only boxes that name a company. Restore should always use the drive currently selected.

In the load code, the form sets the copies box, the backup time and the cloud path label from CompSetup0 and pinSetup0, but the CoCk1 through CoCk10 checkboxes are not refreshed there. Their text and enabled state are probably only set when a company switch happens. A form reopened later in the same run can therefore show old or placeholder labels, and can leave empty slots enabled. I plan to build an array of Utilfile0.Bname10 through Bname100 and a matching array of the ten checkboxes. In a loop, each box is enabled only when its trimmed name is not blank, and is given that name as its text when it is. A blank name leaves the box disabled and its old text unchanged. This mirrors what the company switch does, and keeping it in a loop is cleaner than ten separate If statements.

In restoreBut_Click, topath and NetPath may not yet reflect the selected drive if the user never changed the list selection. Calling drivelistBox_SelectedIndexChanged(Nothing, Nothing) first recomputes them before the confirmation message uses them. That handler still needs a look to confirm it tolerates a Nothing sender. The test should reopen Backup in the same run and assert the first three box texts. It should also assert that CoCk3 is disabled.